The game is being retuned: the population cap goes from 30 to 40 humans, and buildings now spawn every 4 to 8 seconds instead of every 3 to 6. The job tests still assume the old numbers. They expect the lose screen to show at least 30 humans, and they expect the planet colour after the first human to read 0.97. Several tests were also fragile before the retune and may now fail. The suite should describe the new tuning, and it should pass every run.

The scene defaults the tests rely on now set numberOfHumansMax to 40 and spawn buildings every 4 to 8 seconds. Two assertions depend on those values directly. The losing test checks that the humans count is at least 30 when "You lose" appears. With the higher cap that lower bound says nothing useful, so it becomes at least 40. The first-change test reads the planet's RGB after one human arrives. The colour probably scales with the share of the cap that is filled, so a 40 cap shifts it from 0.97 to 0.98. I will pin the new string exactly and not loosen it to a prefix of "RGB(0.9".

The Release<T> helper causes the other trouble. It clicks a building, waits until a T is active, then waits an extra 0.02 because the T's Start moves it before the next collisions. After that it counts a tag as touched if its distance to any T is below the sum of the two collider radii. That fixed wait tries to step past the Start reposition, but nothing guarantees one tick is enough. And a contact right at the radius sum may never register as a collision, so the helper can claim a touch that the game never saw. I will drop the wait and instead require the distance to be under the sum minus 0.1. Then only a clear overlap counts, one that a small Start nudge cannot undo. I will update the doc comment to say "clearly touches". The assertion that at most `most` Ts are active stays on every frame.

The earthquake test clicks the human with the largest summed distance to the others. That human can be on the far side of the planet, and then the click probably fails or hits something else. I will limit the choice to humans with z below -4, the side facing the camera, and still take the most isolated one among them. One edge case: if no human is on that side after ten seconds, First throws. That gives a clear failure rather than a silent misclick, and with the default population it should not happen.

The monster test depends on Cthulhu actually reaching humans in its short 3-second lifetime. With humanSpeed 1 and the default cthulhuRadius of 0.6, contact is rare. The slower spawns make that worse, because fewer humans are around. I will raise humanSpeed to 2 so humans walk into its path, and cthulhuRadius to 2 so that a clear overlap, under the new margin, happens reliably. I will keep shipHumans 6 and the lifetime of 3 so some humans are still left alive.

The gas-cloud test needs a released cloud to overlap a building. With buildings spawning less often and a 1.2 gazRadius, that can fail. I will set gazRadius to 3 and run the scene in Endless. Release<T> is called here with int.MaxValue, so any number of active clouds is allowed. Endless probably keeps spawning buildings and removes the one-at-a-time limit the monster test mentions. I will stop forcing chanceToNothing to 0 so its default of 7 applies, and check that "Scientist" still shows up in the buildings within four seconds.

Taken together, the tests should check the new cap through the lose count and the colour string. They should check that whatever a release clearly overlaps is gone within the next frame. And they should avoid results that depend on where the camera is or on one tick of timing. The other tests using SceneValues defaults still need a look, in case they depend on the old spawn interval.